The patrolling sword man test only checks that the enemy is inactive once the script ends. It would still pass if the body vanished the instant it died, with no death animation, or lingered far too long. We want the test to confirm the enemy is switched off only after its roughly half-second death animation has played.

Today the test runs the "enemy_ai" script and, inside the per-frame callback, tracks the sword man's leftmost and rightmost x and its home position. Afterwards it asserts on the end state: Entity.IsDead is true, the layer is GameLayer.Dead, and gameObject.activeSelf is false. That last check only looks at the final frame, so it can't tell a corpse that disappears on the frame of death from one that disappears after the animation. What matters here is the timing, and a final-state assertion can't pin it.

I'll record two frame numbers in the callback. The first is the first Engine.Frame on which e.Entity.IsDead holds. The second is the first frame, after death has been recorded, on which the object is no longer activeSelf. Each is captured once, guarded by "still zero", so later frames don't overwrite it. Then I'll replace the activeSelf assertion with an InRange check that the gap is between 29 and 33 frames. That is a half second, presumably at about 60 frames per second, with a little slack for off-by-one frame ordering. The guard also keeps the deactivation frame from being recorded before death. If either frame is never captured, the gap falls outside the range and the test fails. The other assertions are kept as they are.